The purchase voucher screen's start-up behaviour has no test coverage. Nothing checks that it opens with a linked voucher already loaded, that the New, Edit, Delete and Print buttons follow the user's access rights, or that the Exit button and both Exit menu items close it. We need tests for these so later fixes to the screen don't quietly break how it opens or closes.

The start tests for the purchase screen currently open it and close it. They never try opening it straight onto an existing voucher or with limited rights. I want three more facts. First, save a purchase, close the screen, reopen it on type "PUR", voucher "1", and check that the voucher number, party name, first grid item description and net amount come back. Second, loop over the four-character access strings "1000", "0100", "0010", "0001" and check that cmdNew, cmdEdt, cmdDel and cmdPrint are enabled exactly where the string has a 1. Reading each button's Enabled state into one string makes a failure show the whole pattern. Third, check that cmdExt, ExitToolStripMenuItem and ExitToolStripMenuItem2 each leave the form disposed.

The linked-document and access tests depend on a saved voucher, so both save a purchase first. The close test reopens with an empty voucher number so nothing loads. This work sits next to the new voucher tests. Those tests hit the batch-in-use check used for edit and delete. That check currently pulls sysbatchid from ictraninw, and the two query sites are being changed to select it from ictran filtered by the voucher. That fix belongs to the voucher tests, not these start tests.